Disposing this database wrapper leaves its synchronous SQLite connection open, and the connection is also overwritten in the initialisation try block without closing the previous one. This leaks open handles on the database file. Disposal and re-initialisation should both release the synchronous connection.

Today Dispose(bool) only disposes handle and sets disposed. Its summary says the SQLite connections are deliberately not closed there. The initialisation path has a related problem: inside the try block it assigns SyncDB = new SQLiteConnection(dbPath) and then calls AsyncDB.CreateTableAsync<SystemInformation>().Wait(). Whatever connection SyncDB held before that assignment is dropped without being closed. So I want to close SyncDB right before it is replaced, and close it in Dispose when disposing is true, next to handle.Dispose().

I considered closing AsyncDB as well and decided against it. sqlite-net shares its pooled async connection with every other instance on the same file, so closing it here would break those other users. I'll update the summary comment to explain that. One thing still needs a look: if SyncDB can be null at the point where it is replaced, the new Close call will throw inside the try block. A test should check that disposing releases the synchronous connection, that AsyncDB stays usable from another instance afterwards, and that re-initialising leaves no stale open connection.